The opportunity manager contract in Dramedex covers only competitors, details and comments. Callers also need to save an opportunity (optionally validating it), look one up by its opportunity number, and fetch an opportunity item by opportunity and item. The contract should let them do so.

Today IOpportunityManager declares only GetCompetitorsAsync, GetDetailsAsync and SaveCommentsAsync. I am adding three signatures. SaveOpportunityAsync takes the Bizgaze.Transact.Opportunities.Requests.Opportunity request and an IsValidate flag, and returns ActionResponse<Opportunity>. GetOpportunityByOpportunityNoAsync takes a string number. GetOpportunityItembyOpportunityandItemAsync returns the Bizgaze OpportunityItem info. I spell out the Bizgaze types by full name because the unqualified Opportunity in this file is probably the Dramedex info type, and a plain using would make the names ambiguous.

I am also making the interface partial. That matches the partial OpportunityManager class, which is being written alongside the partial DramedexManager, LeadManager, MbcMccMtcLeadsManager and DBPManager classes, so each contract can be split across files. For now the class bodies throw NotImplementedException. A test should therefore only check that the project builds and that OpportunityManager still satisfies IOpportunityManager. Existing implementers or mocks of the interface probably need updating, and that still needs a look.